The suppressed-dialog settings window does not really work. Ticking or clearing a "don't ask again" flag never changes whether that question is asked, and nothing survives a restart. The window should show the real stored value of each flag, and changes made there, including Select All and Deselect All, should take effect at once and persist.

Today BindableSettingsProperty takes its starting value from the SettingsProperty's DefaultValue. SaveProperty writes the new value back into DefaultValue and then calls Save on the Views project's own Properties.Settings. The dialog code probably reads each flag through UserSettings.Default in Infrastructure, so none of these writes reaches it. Mutating DefaultValue only changes metadata in memory, and saving a different settings class stores nothing useful. I switch both the read and the write to UserSettings.Default indexed by name, and save that same object. Assigning Value in the constructor still goes through SetValue, so constructing the wrapper writes the stored value back and saves it. That is harmless because the value is unchanged.

The view model also needs to filter the store to names ending in "_IsShushed", since setting every user setting to true or false is wrong once the writes are real. The test should snapshot the stored values and restore them afterwards. It should check that a flag set through the question, such as Question.BackupSurvey.IsShushed, appears as true in the list. It should also check that Deselect All and Select All change what the question itself reports, for example Question.SendControlC.IsShushed.